Some local variable names in the rendering cut and zone-filling code do not match what they hold, and this confuses anyone reading or reviewing it. In two places a variable named as a collider actually holds a Renderer and is used for its bounds. In the flood-fill that counts a colour zone, a variable named as a FIFO is really a Stack, so pixels are handled last-in-first-out. The names should describe what the variables really are, so readers don't make wrong assumptions about physics colliders or fill order. Behaviour must stay exactly the same.

In the two cut-position branches, the code calls GetComponentInChildren<Renderer>() on the game object and stores the result in lCollider. It then takes the closest point on lCollider.bounds to pCutPosition and converts that into the local space of the current shape. The bounds come from the renderer, not from any Collider, but the name says otherwise. A reader could easily think physics geometry is involved, or try to replace the call with a collider lookup. The comment in the first branch already says the position is clamped to the renderer bounds, so the name disagrees with the comment right next to it.

The zone flood-fill has the same kind of mismatch. lFifo is created as a Stack<int>, filled with Push and emptied with Pop until Count reaches zero. That is depth-first, LIFO order, not the first-in-first-out order the name suggests. For what the loop computes, the order does not matter, because each neighbour is marked in lZoneDone as it is pushed and the result is just the set of reachable pixels whose colour matches lCheckedColor under cmpColorsExFast. But the name still misleads. Someone tuning memory use or debugging the visit order would reason about a queue that does not exist.

I could make the code match the names instead, either by switching to a Queue or by fetching an actual Collider. Both would change behaviour. A Queue changes how large the pending set grows and the order pixels are visited. A Collider might not exist on these objects, and its bounds can differ from the renderer's. The code itself suggests neither fix is wanted: the renderer bounds are what the centring rule is based on, and the Stack works fine. So I rename the variables only: lRenderer for the renderer, and lPending for the stack of pixels still to visit. I picked lPending because it names what the collection holds without tying it to either FIFO or LIFO, so the name stays correct if the container type ever changes.

These are local variables, and every use of each sits inside the same block, so nothing outside the methods depends on the names. I still need to rename every occurrence: the declaration, the initial Push of lPixelIndex, the while condition, the Pop, and the four neighbour pushes for the previous and next X and Y. One missed rename would simply not compile, which makes the change easy to check. I should also search the rest of the file and project for other lFifo or lCollider locals with the same problem. I won't assume there are none.

There are few edge cases, since no logic changes. The null case from GetComponentInChildren behaves the same as before: if there is no Renderer, the bounds access fails exactly as it does now. The neighbour bounds checks against lTextureMaxX and lTextureMaxY, and the lZoneDone marking, stay as they are.

Existing tests should be enough, but if I add any, they should pin down behaviour that must not move. One should check that a cut position outside the renderer bounds is clamped to the same UV coordinates as before. Another should check that the zone count for a known pixel pattern is unchanged, ideally including a region that wraps around a concave shape, so any accidental change to the traversal would show up.